The image renderer and several sibling renderers (table cells, column groups, the horizontal rule, select lists) take HTML attribute names, tag names, alignment keywords and debug-dump text from the CSS name table. Those entries have names that say little or nothing about their content; the image `src` lookup, for example, goes through `CSSName.BGWMRCF`. A reader cannot tell which attribute, tag or keyword is being checked. Please have these renderers refer to HTML and CSS vocabulary in a way that plainly says what it is. Behaviour, including dump output, must stay the same.

In ImageRenderer, every string that matters comes from `CSSName`. The constructor and the lazy reload in the render path read the image reference with `GetAttributeValue(CSSName.BGWMRCF, null)`. The SVG tag handler is fetched with `CSSName.Svg` in three places: the constructor's caching of `svgTag`, the intrinsic-size calculation and the render path. The baseline logic compares the `align` value against `CSSName.Center`, `AlignMiddle`, `Bottom`, `ALIGN_TOP` and `ALIGN_TEXT_TOP`. `Dump` builds its text from `CNT_IMG`, `NEW`, `Xmp`, `Y`, `Track`, `HEIGHT`, `Footer` and `Desc`.

Some of these names are plainly wrong for their use. A constant named `Center` is tested where the middle alignment is meant. `Track` stands for a width label and `Footer` for a line end. The result is code that cannot be checked by reading it. It also ties HTML attribute and tag names to a CSS table they do not belong in.

I will use the HTML parser's constants for HTML things and `CssConstants` for CSS keywords. That means `HtmlConstants.SRC_ATTR` for the attribute, `HtmlConstants.SVG` for the tag, and `ELSTART`/`ELEND` for the angle brackets in dumps. The alignment checks use `CssConstants.MIDDLE`, `ABSMIDDLE`, `BOTTOM` and `TOP`. I could add better-named members to `CSSName` instead, but that keeps HTML vocabulary in a CSS class, and that mix is what made this confusing.

Text used only by `Dump` gets written out as literals: " x = ", ", y = ", ", width = ", ", height = ", "\n" and "null" for a missing element. The same goes for "texttop", which appears to have no entry in `CssConstants`. None of these has a meaning shared with other code, so a named constant adds nothing. Every file that now uses `HtmlConstants` needs a `using RallaLix.Engine.Html.Parser`.

The risk is that a replacement does not produce the same string as what it replaces. I still need to confirm each old constant's value against its new counterpart. That covers `BGWMRCF` against "src", the five align constants against their keywords, and `Footer` and `Desc` against `ELEND` followed by a newline. `HtmlConstants.SVG` is apparently not a plain string, since it is passed through `ToString()`. I must check that this returns exactly the key the image cache's `GetTagHandler` registers. Otherwise SVG images would silently lose their handler. The `mode > 4` branch in `Dump` stays as it is, and so does the order of the align checks. The "null" placeholder for a missing element has to match what `CSSName.NEW` held.

The same cleanup applies to the siblings. TableColgroupRenderer and TableCellRenderer dumps move to `ELSTART`/`ELEND` and literal labels. The HR renderer's `ToString` uses `HtmlConstants.HR.ToString()` instead of `CSSName.HR.Lf()`. The select renderer reads "scrollbar-color" directly, since `CSSName.SCROLLBAR_COLOR` is the only spelling of it. Each of these needs the same value check. `HR.Lf()` may differ from `ToString()` in case or in a trailing character, which would change what `ToString` reports.

Tests should fix the behaviour in place. An `img` with a `src` must still load. An SVG source must still resolve its tag handler and report a width. The baseline offsets for middle, absmiddle, bottom, top and texttop must stay unchanged. Dump output, for an element and for a null element and in both verbosity modes, should match the current strings character for character. The HR `ToString` value and the select scrollbar width with `scrollbar-color: none` also belong in these tests.